Loading crypto material from disk fails when the file is read-only, or when the process may only read it, because the files are opened in a way that asks for write permission. Reading keys, encrypted data and source files should work with read-only access alone.

In CryptoMaterial, three methods open a file with new FileStream(path, FileMode.Open) and read it fully into a byte array sized from fileStream.Length. That constructor overload, given no FileAccess, asks for read/write access. So opening a file marked read-only, or one where the process has only read rights, probably throws an UnauthorizedAccessException even though the code never writes. The fix is to pass FileAccess.Read in all three places. Switching to File.ReadAllBytes would also work, but it would change more code than the access mode and I want the change small. The same pattern appears three times, so I check the rest of the file and the project for other FileStream calls that leave out the access mode.

FileShare stays at its default for this overload, so files another process has open for writing may still fail to open. I am not changing that here. The Read calls are also still single-shot and ignore the count returned. For tests, I would mark a temporary file read-only and check that each of the three methods loads it without an exception and returns the expected bytes.